The sync dialog labels its "Last save: " prefix with a misspelled constant, `LestSave`, and the same typo appears in the Facebook login dialog. This is purely a readability and searchability problem in the code; the text players see is already correct. The identifier should be spelled correctly wherever it is used, with no change to on-screen text or behaviour.

In SyncDialog a private const string holds "Last save: ", and it is prepended to the formatted elapsed time for both LocalLastSaveText and ServerLastSaveText. The name is misspelled `LestSave`. That misleads readers and defeats searches for "LastSave". FBLoginDialog declares an identical private constant with the same typo, probably copied from one dialog to the other, so I'll fix both. The other constants there, Credits and Level, are spelled fine and stay as they are.

Since the constant is private, renaming it only touches its declaration and its uses in the same class. The string value stays exactly the same, so the displayed labels do not change. I'm keeping two separate per-dialog constants rather than pulling them into a shared helper, because that would widen a simple rename. There's no behaviour to test beyond confirming that the project compiles and that both dialogs still show "Last save: " followed by the elapsed time.